Maintainers can edit a room's properties only one house at a time. For a building or car park with dozens of spaces, changing a shared value such as the floor, unit type, charge area, comment or house kind means opening every room one by one. We want a batch update on a chosen node that changes only the fields the user ticks, for that node and every room beneath it. Charge-area changes made this way must still appear in the area-change history, just as single-room edits do, so billing can be audited.

The data-access class already writes single rooms. Its nearby method updates ChargeArea, FloorSpace and ChargeAreaSecond in CRM_RoomInfo for one HouseID. Nothing acts on a whole subtree. The batch-update page needs a backend call that takes a HouseID plus, for each property, an "is" flag and a value. The page probably posts the flags as "1"/"0" or as checkbox booleans, so I accept "1" or "true" (any case) as set. Anything else leaves the field alone.

I could loop over the descendants and call the existing per-room method for each one. That costs one round-trip per room, and it still would not touch BelongFloor, HouseType and the other fields. Instead I write set-based statements that share one subtree filter. The filter matches CRM_RoomInfo rows whose HouseID is the node itself, or any Crm_HouseInfo row whose AncestorID contains '|id|'. The SET clause is built only from the flagged columns: BelongFloor, RoomDetailID, HouseType, ChargeArea, HelpInput and HouseKind. If nothing is flagged, no update runs. All values go in as parameters. The only thing concatenated is fixed column text.

ResKind and ResComment live on Crm_HouseInfo, not CRM_RoomInfo, so they need a second update. I limit it to house IDs that have a room row inside the subtree. Grouping nodes such as a car-park area therefore keep their own comment and kind. Only the actual rooms and spaces change.

The charge-area history is the part that needs care. Before the room update runs, I insert one CRM_RoomInfoChangeDetail row for each affected room. Each row records the previous ChargeArea (null counted as 0) and the new value. FloorSpace and ChargeAreaSecond are copied into both the previous and new columns, because they do not change. I only log rooms where isnull(ChargeArea,0) differs from the new value, so an unchanged room adds no noise. The insert must run first, because afterwards the old value is gone. The operator ID comes from Session["UserID"] when an HTTP context and session exist, and 0 otherwise. Adding @OperatorID to the shared parameter list means the later statements carry one extra unused parameter. That should be harmless, but it is worth keeping in mind.

Other edge cases: a RoomDetailID that converts to 0 or less is stored as NULL rather than 0, which keeps it from pointing at a non-existent detail. Null strings become empty strings. ChargeArea goes through PublicFuction.CStrToDec, so an empty value probably becomes 0. That only matters when the charge-area flag is set. The page's ajax handler still needs to forward the parameters and return true.

The test should create a car park, generate spaces under two areas, then batch-update the car park. It sets BelongFloor, ChargeArea and ResComment, but leaves ResKind unflagged while sending a different value. It should assert that all six spaces get the new floor, area and comment, that ResKind stays 9, and that the area node's own ResComment stays empty. The same scenario also checks the car-position pad width, which is now the digit count of the last number. A Begin of 8 with a Count of 3 must give "08" through "10".